The static PropertyDescription factory has entry points for simple and expandable properties, but none for properties that are edited as a collection of element wrappers. Callers must construct CollectionModifierPropertyDescription by hand. Collection properties should be creatable through the same builder-based factory as other descriptions, so the API stays consistent.

Inside PropertyDescription, the existing nested factories return a PropertyDescriptionBuilder that wraps a lambda taking initParameters, as the expandable factory does with ExpandablePropertyDescription. Collection-editing descriptions have no such entry point. I want a nested CollectionController class with a generic New method, parameterized on the original element type and the wrapper type. The wrapper type is constrained to ICollectionElementValueProvider of the original type, which probably matches the constraint on CollectionModifierPropertyDescription itself. New takes the original property description, a clone function, an add function, a convert-to-ObjectDescription function and the collection subtype, and forwards them after initParameters.

I follow the existing builder-and-lambda shape rather than returning the description directly, because the description can only be built once init parameters exist. The one argument I check eagerly with Guard is originalPropertyDescription. The delegates and the type are not checked here. Whether the constructor validates them still needs a look. A test should confirm that a null original description throws, and that building yields a CollectionModifierPropertyDescription wired to the supplied delegates.